The plugin download loop creates a fresh WebClient for every queued URL and never releases it. Over a long queue these undisposed clients accumulate. Each client should be cleaned up once its download finishes or fails. Downloads should otherwise behave as they do now.

Inside the try block, the loop builds a new WebClient on every pass. It dequeues a URL from downloadUrls, takes the file name with Path.GetFileName, and calls DownloadFile into DownloadPath plus that name. The client is never disposed. It is not disposed on success, when TryDequeue finds nothing, or when DownloadFile throws into the catch. WebClient is IDisposable, so each pass leaves its resources to the finalizer.

I'll wrap the client in a using block around the dequeue-and-download body so disposal happens on every path, including exceptions. I could hoist a single client outside the loop, but that would change how much state is shared between downloads, and I'd rather not widen the change. The fileName assignment, the concatenated DownloadPath, and the catch handling stay as they are. The reused DownloadPath comment still applies. A test should confirm that a queued file still lands at DownloadPath plus the file name and that an empty queue does nothing.